After certain edits to Visual Basic elements, such as changing a field's type, a delegate's return type or a member's signature, the element is relocated, but its qualified name is not refreshed. Code that reads the name afterwards can see stale data. VB edits that may rename an element should leave its qualified name current. Edits that keep the name, such as toggling static, should behave as they do today.

In this file, two kinds of edit use an `ElementLocator`, and both end with `doSetLastCodeElement`. The static add and clear paths wrap `SetProperty`/`ClearProperty` with it so the element is restored after the edit. Those edits do not change the name. The vbnet-only branch is different. It calls the same method, then `SavePreviousQualifiedName`, then `ReloadElements(false)` on the containing file. That edit can probably change how the element is identified, yet only the plain relocation runs. The qualified name is never reset. The sibling `doSetLastCodeElementAndResetQualifiedName` exists for this and refreshes the name. Some call sites elsewhere already use it. Others, such as field type setting and delegate return type, use the plain one.

I could swap in the longer method where it is needed. But the real confusion is that call sites choose between two similarly named methods without showing their intent. So I am adding locator methods named for the intent. Relocate is for edits that may rename, Restore is for edits that keep the name, and every caller but the delegate one moves to one of them. The delegate caller uses `_1`, which also resets the name. The static paths here become Restore, so their behavior stays the same. The vbnet branch becomes Relocate, so `SavePreviousQualifiedName` should then see the refreshed name. A test should pin two things. After a VB edit, the qualified name reflects the new element. After a static toggle, it stays unchanged.